Several test classes in the Tests project that drive EVRELIOManager against the simulated probes each carry their own private copy of the same observer class and the same polling helper that waits on a condition. The copies have already drifted apart. One keeps only magnetic frames, and another tracks connection and found probes. Every new test has to paste them in again. I want the tests to share one observer host and one wait helper, so that behaviour stays consistent and fixes land in one place. Existing tests must keep passing unchanged.

In NeedleTests, a private Observer implements ISUSManagerObserver with IsProbeConnected always returning true. Its OnImageCaptured adds a frame to a BlockingCollection<EVRELIOMagneticImage> only when the raw image is magnetic. NextSensorData takes one frame with a 5000 ms timeout and returns its MagneticSensorData. The class also has its own WaitFor, which polls up to 100 times at 50 ms and then asserts. ModeTests and TorriLinTests carry near-identical copies of both, while ExamPresetTests and a cine test class carry a copy of WaitFor. The TorriLinTests version is the richest, with Found, Connected and Live.

I am moving to one internal ProbeObserver modelled on the TorriLinTests version, plus a static WaitFor that each file picks up through `using static Tests.ProbeObserver`. Call sites stay `WaitFor(...)`. The catch in NeedleTests is that the shared Frames holds every EVRELIORawImage, not only magnetic ones. NextSensorData therefore has to keep taking frames until one is an EVRELIOMagneticImage, with each take still under the 5000 ms limit, and then cast it. Non-magnetic frames get discarded on the way, which is fine for these tests.

Two further differences matter. IsProbeConnected now reports the Connected flag, not a constant true. The calibration test probably still works, because OnProbeConnection is supposed to set the flag, but that needs a check. The cine test class keeps its own observer with a Cine collection and only loses its WaitFor. The calibration test should still reach ready, and the other suites should run as before.